The obstacle toolbar's list-building loop uses opaque local names. A list entry instantiated from the ListEntryL0 prefab is called pNotice, and its button is bntC. Similar leftover names appear in the wiring toolbar, the toast helper and the graph utilities. They mislead anyone reading the code. I want descriptive names here, with no change in behaviour, layout or click handling.

In the obstacle loop, each obstacle gets an entry instantiated from Prefabs/ButtonList/ListEntryL0. The entry is parented to mContainer and placed at yC, and yC then drops by 20. The loop looks up the entry's Button child, wires onObstacleClick with the per-iteration copy iObstacle, sets the label to mo.mName, and stores the button in buttons[i]. mButtonColorDefault is set from the button's image colour on every pass. The entry object is named pNotice, which suggests a notification rather than a list row, and bntC reads like a typo. I'm renaming them to listEntry and button. They are local, so nothing outside the loop is affected. The existing comments on yC and the default colour still hold and stay as they are.

I'm only renaming, not pulling the shared create-entry steps into a helper, even though the wiring toolbar repeats the same pattern. The aim is readability with no behavioural risk, and the wiring code reassigns the same variables inside a nested loop with the L1 prefab, which a helper would have to account for. I'll make the same renames there. I'll also clean up the similar names in the toast helper (CG2, layout2, content2/3, tblrt) and DrawVelos (Gappribute, awidth, atri, acyl). A test should pin down unchanged behaviour: the same number of entries, the same positions stacked 20 units apart, each click firing the right index, and the same labels.